In the "Posição Acionária" screen of the type-2 FRE, when a user saves the screen and then, without closing it, deletes one shareholder and edits another, the second save does not work right. The edit after the first save looks for the temporary ids the grid held before saving. The end result should match the new FRE's screen: only the edited shareholder remains, with its new quantity, plus the zero "Outros" and "AcoesTesouraria" lines and a correct Total. This matters because users often keep working in the screen after saving. The existing test should confirm both screens behave the same.

The domain test for the shareholder position drives only the new FRE's screen, "FormularioControleAcionarioFRENovo". It opens the screen from the tree and picks the first company in the second tree, "tvwMenu2". It saves an empty grid line, whose CPF getter throws, and deletes it. Next it adds Ana Souza with 100 and Bruno Lima with 200 and saves the screen. With the screen still open it deletes the first row, sets the remaining row to 300 and saves again. Last it reads the rows back through ControleAcionarioGerenciador and compares one string. The type-2 FRE's screen, opened through "FormularioControleAcionarioFRE2016", goes through none of this, even though the delete-and-edit-after-save path is exactly where it differs.

The cause is in the screen's save. On success it clears DicionarioOperacao and DicionarioOperacaoAcoes, because the pending operations have been carried out. But the grid's copies of the shareholders, ListaAcionistas, still hold the temporary ids given before the save. A later edit or delete then probably looks for rows that no longer exist under those ids. The grid builds those copies when a node is selected in tvwMenu. So the fix is, after the dictionaries are cleared, to run tvwMenu_AfterSelect again for TreeNodeSelecionado when it is not null. That reloads the copies the same way a selection does, and they then carry the ids just assigned. This goes in the success branch only. A failed save keeps the pending operations so the user can retry, and it must keep the old copies too.

I could instead walk ListaAcionistas and swap each temporary id for the real one after the save. That would mean mapping ids one by one and copying whatever else the save fills in. Re-selecting the node reuses the path the screen already trusts to build the grid and keeps both ways of loading in step. If the selection event also resets other controls, that is probably fine, because HabilitarDesabilitarControles runs right after anyway. Still, I need to check that re-running the handler does not prompt or mark the screen as changed. The null guard covers a save made before any node is selected.

For the test, I wrap the existing steps in a loop over both form names, new FRE first and then FRE2016. Each pass opens its own screen, finds its own tree and grid, and gathers its own dialog errors. Each pass reads back its quadro's NumeroSequencialDocumento. The passes add their lines to one result string, each line ending in "\n", and the string is handed back once through AppDomain.CurrentDomain.SetData. The vigia is shared across passes. The errors for a pass are taken from vigia.Dialogos as a whole, so an error from the first pass would also show up in the second pass's line. That is acceptable, because the expected strings carry no errors either way.

The expected value becomes the same line twice: an empty error part, then "|Ana Souza/52998224725/300 AcionistaPai;//0 Outros;//0 AcoesTesouraria;//300 Total" and a newline. For each form, that pins down the following. The empty line saved and deleted leaves no error dialog. Ana, the second row after sorting, is not the one deleted. The edit to 300 lands on the saved row and not on a temporary one. The Total follows it. The summary comment also needs to say that the test now covers the type-2 FRE too. It should note that in the new FRE, rows without a representative throw from their getter.

One assumption needs a check. The loop assumes the grid sorts rows the same way in both screens, so that clicking row 0 deletes Bruno in both. It also assumes both quadros point at documents the manager can read independently. If the 2016 screen orders rows differently, its expected line would differ, and the assertion would show that at once.